The contract detail forms no longer build against the current shared core and client libraries. The section and action values used for role checks, the editor display types for custom contract fields, and a few other references point at names or signatures that those libraries no longer provide. The forms need to build again and behave as before. Finance users still get the deep change log, and string and "targets from database" fields still get a text editor with a label. The history icon next to each field keeps zero padding.

The form decides whether to show the deep or the shallow contract log. It checks whether the user holds either finance role under SectionType.Contract. Elsewhere in the contract forms, checks use SectionType.Contract, SectionType.SectionContract or SectionType.CONTRACT together with action names like EDIT, READ, WRITE and PRINT. The core now exposes a single SectionType.Contracts and actions such as Edit, View and Print. In this file the finance actions keep their names, ActionType.Finance and ActionType.FinanceWithVat, and only the section changes. I write the section and action fully qualified under welvolor.dalnetix.Core.Values. That is probably because a short SectionType or ActionType is ambiguous in this file's scope, and I want to be sure which one applies.

The custom field editor builds a control for each field type. The display types CoString and CoTargets are no longer offered by GuiRequestor.CtrlDisplayTypes. I map the string field to TextEditor and the targets field to PersInstSelectorGrid. Both still go through UltraTextEditorWithEditorCTRL with the same LabelControl. The targets mapping is a judgement call. I need to confirm that PersInstSelectorGrid gives the editor the targets behaviour the field expects, not just something that builds.

Two fixes are about types. The loop that looks for the old entry over _contract.Values.DisplayEntries uses var. If that collection is non-generic, the loop variable is object and entry.Id will not resolve. Naming the element type CoEntryVO fixes that. It casts each element, so any element that is not a CoEntryVO would throw. That is fine as long as the collection only holds entries. The history picture box sets Padding from a Size, which is the wrong type. Using a Padding of zero keeps the icon at zero padding.

Other contract form files need the same renames. Owner selection moves to SetOwner. Custom-field import moves to Import. ListParentContracts now returns the display member through out instead of ref. COFieldSL is fully qualified there. For tests, the project has to build first. After that I want to check three things. A user with only Finance or only FinanceWithVat on Contracts gets the deep log, and a user with neither gets the shallow one. A "string" field and a "targets_from_database" field each produce the expected editor with its label attached. Editing an existing entry still finds the matching old entry by Id.